The game host builds each manager object, but the video ads controller's object is missing the Supersonic mediation component. The ads code expects to find that component on the controller's object, so video ads fail. The controller's object should carry the mediation component, prepared like the others.

Today the loop over manager names creates one object per manager with P.Obj, adds a single component of the same name with P.Add, and fills it with P.Fill(c, 0). Localization also gets a single blank font at size 1 before filling. For VideoAdsController, that leaves an object holding only the controller. The video ads go through the Supersonic mediation, which probably lives as a SupersonicManager component on that same object, so any lookup for it there comes back empty.

I'll keep the object in a local and, for VideoAdsController only, add and fill SupersonicManager on it before adding the controller itself. Adding it first means it already exists if the controller's setup looks for it right away. I'm not giving SupersonicManager its own entry in the manager list, because that would give it its own object rather than sharing the controller's. The other managers behave as before. A test should check that the VideoAdsController object carries both components and that no other manager object gains a SupersonicManager.